The crop lookup code in this class is hard to read, and one of its comments is wrong. The comment on the template-copying constructor says there are four cotton ids, but the crop type mapping handles five: Cotton, Cotton_3, Cotton_4, Cotton_ELS and Cotton_Upland. In the two RMA mapping methods, the names work against the reader. FindCropType's parameter is capitalised like a type or property, and the function that returns an RMA code stores it in a local called `crop`. I want the names and comments to match what the code does, with every mapping result left exactly as it is.

Two methods translate between CropTypeEnum and RMA crop codes. FindCropType takes an int named RmaID and switches on it. A code with no case falls to the default branch, which assigns None. The reverse method switches on eCrop and writes into a local named `crop`, which starts as int.MinValue and is returned at the end. Many enum members map to int.MinValue on purpose, and the comments already say that this sentinel means "no code" and that callers must test for it.

Nothing here is broken at runtime. The trouble is that the names say the wrong thing. A local called `crop` in a method whose whole job is to produce an RMA code reads as if it holds a crop, which is exactly the confusion the round-trip comment warns about. The parameter RmaID uses PascalCase, which C# convention reserves for types and members, so at a glance it looks like a property. The constructor doc says "four cotton ids", but the switch itself lists five: Cotton, Cotton_3, Cotton_4, Cotton_ELS and Cotton_Upland. Anyone relying on that comment would miss one.

I'll name both the parameter and the local `rmaID`, so the two directions use the same term for the same value. I considered collapsing the many explicit int.MinValue cases into the default branch, since the existing comment admits they behave identically. I'm not doing that here. The explicit entries record that each crop was considered and deliberately has no code, and this change should stay a pure naming and documentation pass. For the same reason I'm leaving the duplicated codes alone, such as 33 for Alfalfa, the clovers and Hay_and_Forage. Each line should differ only in the identifier, so a reviewer can see at once that no number moved.

Renaming a method parameter is not always invisible in C#. Any caller that passes the argument by name, as `RmaID:`, would stop compiling, so I need to search the project for named-argument uses of FindCropType before settling on the rename. Positional calls are unaffected. The local variable rename is fully contained within the method. There is related cleanup nearby that probably belongs in the same sweep. Elsewhere a literal crop ID is used where the enum's None value is meant, and some comments about where the lookup table lives and about geometry type comparison are inaccurate. Those can be fixed alongside, but nothing in this file depends on them.

The edge cases are the ones the comments already describe, and they must come through unchanged. An unknown code passed to FindCropType still yields None, never Unknown. None, Unknown and any crop without a case still return int.MinValue. Round-tripping still doesn't hold, for example Wheat_Durum gives 11 and 11 gives Wheat. I'll keep those comments as they are, because they remain true.

The existing behaviour is what a test should pin down. For every CropTypeEnum value, the RMA code returned after the rename must equal the value before it. A table-driven check over all enum members is cheap and would catch a slip during the mechanical edit. It should also assert a few specific facts: cotton codes 21 and 22, int.MinValue for Alfalfa_Forage and for None, FindCropType(11) giving Wheat, and an unmapped code giving None.